The login form and several other forms compare strings through a project helper, StringEqualsHelper, instead of the standard .NET string comparison. This obscures what the username, password and first-run checks actually do. They should use the framework's own comparison, with the same outcome for users.

Right now the login handler decrypts the stored username and password and passes each, along with the typed text, to StringEqualsHelper.Equals. The startup code uses the same helper to test whether TextSetting01 is "" before opening frmNewAccount. Other forms use the same helper for the password confirmation and the settings-password check, and StringConcatHelper.Concat in the search label. I want all of these to call the framework directly. The static string.Equals is ordinal, case-sensitive and null-tolerant, and that is probably what the helper wraps, but I still need to confirm it. I am keeping the "" comparison rather than switching to IsNullOrEmpty, so the first-run check keeps its current meaning.

One edge case matters: string.Equals(null, "") returns false. I need to check how the helper treated a null setting before I call this a no-op. Once no call sites remain, the helper classes can probably be deleted. Tests should cover a correct login, a wrong password, a username that differs only in case (rejected), and an empty TextSetting01 opening the new-account form.